The supervisor's open and reopen code paths no longer compile. They still use the old member names of the shared result-code, document-status and station-type enumerations, and those enumerations have since been revised. The supervisor needs to use the current vocabulary throughout, keeping its behaviour the same. That means the same reset signalling, the same "nothing waiting" and "operation not allowed" results, the same status transitions when a document is opened or fails, and the same German station names in the logs. This matters because the supervisor cannot be built or shipped against the updated core until it is fixed.

The supervisor's document-opening logic does several things. It checks whether the client must reset, picks or opens a document by trying the parked, ready and import statuses in turn, marks the document as open with lock value 1, and reports failures back to the caller as a RemoteCallResult. On error it also sets the document to an error status for OCR, recognition and export stations. The reopen path and the station-name switch use the same enumerations. All of this is written against CallReturnValue, DocumentStatus and StationType2 member names that no longer line up with the core. The neighbouring supervisor files are being moved to the new names too, for example ResetClient, Error, Success, Ready, InProcessing, Input and Completion. This file has to follow, or the project will not build.

The fix is a rename, so I want to change meaning nowhere. I won't add translation shims or keep the old names as aliases. The other supervisor files already use the new members directly, and a second vocabulary would only bring the drift back. Each old name maps to the member that plays the same role. ServerNeedsReset becomes ResetClient. DocumentNotExisting becomes NoWaitingDocuments, both where no document is waiting for a step and where none exists for a step and profile. OperationIsForbidden becomes AnyOfTheOperationConditonsIsNotMet. The odd spelling of that last one is simply what the enum currently spells, so I keep it exactly. InvalidDocumentId becomes SpecifiedDocumentNotFound for the empty-id case in reopen, and the message text stays as it is.

The status mappings need more care because they go into SQL conditions. Parked becomes Park, Ready stays Ready, and Import becomes Created in the chain of DocumentCanOpen checks. Open becomes InProcessing both where the status is set after a successful open and in the DocumentCanReopen check. That pairing matters: reopen has to look for exactly the status that open writes, and using InProcessing in both places keeps them matched. InError becomes Error. For the export station's active-button check, ReadyFix becomes CompleteAndValid next to Pending. This is the one mapping I am least sure of, so I'd like someone who knows the export flow to confirm it.

For station types, OcrStation becomes Ocr, RecognitionStation becomes Recognition, and LearningStation becomes Completion. The switch that builds the log station name keeps its German strings, "Nacherfassung", "Erkennung" and "OCR", so the log output does not change.

What else needs a look: any client that reads CallReturnValue by its numeric value rather than by name. If the revised enum renumbered its members, remote callers could misread results even though everything compiles. The persisted status values in the database also need checking against the new DocumentStatus numbers, because existing rows and stored queries compare numerically. The remaining supervisor files, which I'm not editing here, should get the same treatment in this change so the build is whole.

Tests should pin down a few things. OpenDocument returns ResetClient when a reset is required. It returns NoWaitingDocuments when nothing is queued for the step. A successful open writes InProcessing with lock value 1, and reopen then finds that same document. A failed open on an Ocr, Recognition or Export station sets the status to Error and returns AnyOfTheOperationConditonsIsNotMet. Reopening with an empty id returns SpecifiedDocumentNotFound. A Completion station is logged as "Nacherfassung".